The config round-trip test builds a fully populated SysConfig, but several settings in it still hold their default values. The device keyboard layout flag and the scanner profile's document type are never changed from their defaults. The KFOS and SharePoint entries carry no certificate bytes. If serialization silently dropped or mangled any of these, the test would still pass, because a default value that reloads as a default looks the same as one that was saved. I want the fixture to set non-default values for these fields so the round trip really covers them, including the byte-array payloads.

The test fixture creates a SysConfig with DevSettings, a ScannerSettings profile, and one entry per list section, and each entry goes into ConfigLists through the List helper. Most scalar fields are set to distinctive values. UseQwerty on DevSettings and DocumentType on the profile are left alone, though. The KFOS entry sets only ClientId in its KFOSData. The SharePoint entry is built inline inside the ConfigLists.Add call with only ServerPath and FriendlyName. For any field left at its default, a serializer that skips it gives the same result as one that writes it correctly, so the test can't tell them apart.

I'll set UseQwerty to false, which is probably not its default, and DocumentType to TextWithPhoto, which is probably not the first enum member. That means a value only comes back if it was actually persisted. Certificate data is the riskier part. KFOSData.CertificateData is a single byte array and SharePointData.SharePointCertificateData is an array of byte arrays. Byte payloads usually go through an encoding step, likely Base64 or hex, which I still need to check. The jagged array also needs correct handling of its elements. Short known sequences like 1,2,3 and 4,5,6 are enough to catch truncation, reordering or an empty result.

To set SharePointData I need a reference to the entry, so I'll pull the SharePointEntry out into a local next to the kfos setup and pass that local to the XML_SECTION_SPT list. The other entries can stay inline. No production code changes as part of this. If the new values don't survive the round trip, that exposes a real serializer gap I have to fix separately, not work around in the test.

The comparison part of the test has to check these fields properly. Arrays compare by reference by default, so the assertions, or whatever deep-equality helper the test uses, must compare byte content element by element, including the nested arrays. I need to confirm that the existing assertion path does this rather than silently ignoring byte arrays or comparing references.